The wizard flow test carries its own recursive helper for walking a control tree and collecting UpdatePanel instances. Another test class already has an equivalent generic finder. The duplication should go, so that one helper is maintained and both test classes depend on it.

Right now the wizard test defines a private iterator, Panels(Control), that recursively yields every UpdatePanel under a control. It is only used to tick every panel on the PickList screen before clicking next. GuiControlsTests already has Find<T>(Control) with a Control constraint, which returns a List<T> built by walking the children. It is probably equivalent in what it collects, though I should confirm that it also recurses into nested children and not just direct ones. Because it is private, I can't call it from here, so I'll make it internal. Both test classes are in the same Rendavan.Tests namespace, and probably the same assembly, so internal access is enough.

I'll then delete Panels and call GuiControlsTests.Find<UpdatePanel>(frame.CurrentControl) in the loop. Since the generic collections import is no longer needed, I'll remove that too. Find returns an eager list rather than a lazy sequence, but the loop only sets Checked, which doesn't change the tree, so the behaviour is the same. The existing end-to-end test still pins this down: every panel on PickList must end up checked before the install proceeds.